The manager that decides whether the store offers a newer app version uses its own private version comparison. A shared version rule already exists in the common helpers, and that is the rule content updates follow. Two copies of the rule can drift apart. App-update checks should order versions exactly as the rest of the core does, so "1.10" stays newer than "1.9" everywhere.

Today the update check returns whether `CompareVersions(store.version, currentVersionName)` is positive. That private helper trims both strings, splits them on dots, and pads the shorter one with "0". It compares each pair of parts as `long` when both parse as numbers, and ordinally as text when they do not. The helper works, but it is a second definition of version order, next to `VersionHelper.MakeVersion` in the common helpers. I want a single rule, so I am dropping the private method and comparing `VersionHelper.MakeVersion(store.version)` with `VersionHelper.MakeVersion(currentVersionName)` through `CompareTo`, keeping the `> 0` test. That needs a `using` for the helpers namespace.

The open question is edge behaviour. I still need to check how `MakeVersion` handles null, whitespace, non-numeric parts and differing part counts, since the old code handled all four. Null store versions may already be caught by the guard above that returns false, but I should confirm that. Tests should pin the shared rule so both users of it stay in sync. "1.10" must compare newer than "1.9", "10.0" newer than "9.0", and " 1.2 " equal to "1.2", since trimming was part of the old behaviour.